A brand-new player with no saved objective data, and no server, starts without the achievement, because loading an empty save never seeds achievements. A save that does hold progress seeds the achievement and then adds the saved copy as well, so it appears twice and completion can misfire. Loading should always seed achievements, keep saved progress exactly once, and still complete with won levels.

In DeserializeProgress, the local-load reseed via ResetProgress runs only after the early return for empty data and inside the split branch. A first load with no data therefore leaves the achievement list unseeded. With data, the reseed adds a fresh "a1", and each saved entry is then looked up only when bFromSync is set. A local load always gets null and appends a second Progress with the same id. The current test hides the first problem: it boots through MetaBoot and calls ResetProgress by hand, as CheatResetUser does. It never saves and reloads, so it misses the duplicate.

I'll move the reseed for !bFromSync ahead of the empty check. I'll also always look up the existing entry by id. On a local load I drop the seeded entry and let the saved one replace it, so its nValue wins. Sync keeps merging into existing entries and appending unknown ones. Skipping saved ids that are already seeded would be wrong, because the saved value would be lost. The test should start from ServBoot with no manual reset and check that "a1" is an Achievement. It should win a level, save, load, and check that nValue is 1. Then it should check that "a1" alone completes and appears once in SerializeProgress(false).